Several helpers in the binary data format code do not do what their names suggest. Timestamps keep no sub-second precision, because the seconds are written twice where the milliseconds should go. The 64-bit integer encoder only accepts a 32-bit value and returns 4 bytes. Turning bytes back into a string gives hex pairs instead of the text. In-memory data objects start with a null header and null lists, so they cannot be filled without crashing. I want timestamps to keep milliseconds, the 64-bit encoder to return 8 bytes, byte strings to decode as text, and new objects to start usable.

The datetime pair uses "yyyyMMdd-HHmmss.ssss" in both directions. The writer therefore puts the seconds twice after the point: 12:34:56 becomes "20240101-123456.5656". The reader only succeeds when both seconds fields agree. No fraction of a second survives a round trip, even though the field has room for it. I am switching both sides to "yyyyMMdd-HHmmss.fff0". That gives three millisecond digits followed by a literal 0, so the width stays at the 20 characters the reader expects. The writer and reader must change together, or the round trip breaks. Files already written with the old layout are the awkward case. A stamp like ".5656" no longer ends in 0, so it fails and returns INVALID_DATETIME. One whose seconds end in 0, such as ".5050", would parse and read its repeated seconds as milliseconds. It is worth checking whether old files like that need handling.

ulongToByteArray takes a uint despite its name, so BitConverter.GetBytes gives 4 bytes, and only the catch path returns 8. Any value above the 32-bit range cannot even be passed in. Widening the parameter to UInt64 makes the normal path return 8 bytes as well, so the result length no longer depends on which path runs. Callers passing a uint still compile through implicit widening. I should still check any that relied on the 4-byte result, for example by writing it into a 4-byte slot.

stringFronByteArray calls System.BitConverter.ToString, which returns dash-joined hex such as "41-42" rather than the text. Its counterpart stringToByteArray writes strings into fixed-length fields, so the reader should decode them. I am using Encoding.ASCII.GetString so that bytes 41 42 give "AB". Bytes above 0x7F will come back as replacement characters. Decoding does not strip padding, so any trailing NULs from the fixed length stay in the result. Callers comparing these strings probably need a look.

The tdotBinData and tdotBinData2 constructors never create fileheader or their lists. In in-memory mode they stay null for good, and the first Add or header access fails. I am creating an empty fileHeader and empty lists at the start of both constructors, before the file-mode branch. That way both modes start from the same valid state, and the file path can still replace or fill them later. Creating them lazily at each use site would mean null checks scattered through the class. The doc comments on both constructors need updating to match.

Tests should cover these points. A DateTime with 500 ms written and read back must come out equal, and the string must be exactly 20 characters ending in 0. ulongToByteArray must return 8 bytes for a value above the uint maximum and for zero. stringFronByteArray on 41 42 must give "AB". Both constructors in in-memory mode must give a non-null header and empty, non-null lists.